Negative numbers drawn by the engine's integer text drawing come out wrong in right-justified, center and the other justified mode. Only the last digit appears next to the minus sign, so -42 is drawn as "-2". Every digit of a negative value should be drawn, the same as for positive values, so on-screen scores and counters can be trusted.

In both justified branches the digit loop keeps the sign in Value. It takes Math.Abs(Value % 10) as the digit index and then sets Value = Value / 10. Division truncates toward zero, so for a negative number Value stays negative or becomes zero. The loop test is Value > 0, which fails right after the first pass. Only the lowest digit is stored, and the minus sign is then added after it, which gives "-2" for -42. The comments even spell this out. I could negate Value at the start, but the remainder is already handled by Math.Abs and the sign is added afterwards from originalValue. So the smallest fix is to loop while Value != 0 in both branches. It also avoids the overflow that negating int.MinValue would cause.

Zero still gives one digit because the loop is a do-while. Positive numbers behave exactly as before. I'll trim the now-false comments. A test should draw -42 and a multi-digit negative in each mode and check the full digit count, the sign position and the width.